Scrolling the "my tickets" list past its first page does not bring up the user's next tickets. When someone has more tickets than fit on one page, the older ones cannot be reached by scrolling. The grid should load each following page of this user's own tickets as they scroll.

The tickets grid carries a data-uri on its HdnGridDiv, which the scroller calls with a CurrentPage value. The other grids in the project show the same pattern: ListUserOffice365Organizations was probably pinned to CurrentPage = 1, which is why it now takes a currentPage argument. I suspect the ticket list endpoint has the same flaw, or its data-uri leads somewhere that drops the page or the user scope. The fix belongs in the controller, not in the script, because the URI the page emits should stay what the client appends to. The user dashboard's tickets tab should also get a data-uri that points at ListUserTickets with the userId.

The test should follow the real client path. It creates 21 tickets and reads the data-uri from the rendered page, unescaping &amp;. It then requests CurrentPage=2 and checks that "Scrolled ticket 1" comes back. The trailing "<" keeps that match from hitting tickets 10 to 19. This assumes newest-first ordering and a page size that pushes the oldest ticket to page two, and both still need a look.